The page code-behind files under Web.Pages carry large piles of `using` directives for namespaces they never reference. This clutters the files, triggers unused-using warnings, and makes dependencies look wider than they are. Remove the unused imports without changing any behaviour.

In the GeneralTemplateReportCriteria page file, the header imports `LordeFen.Core.Interfaces`, `LordeFen.Portal.Common`, `LordeFen.Web.CommonUtility`, `LordeFen.Web.Pages.Shared`, `LordeFen.Infrastructure.Constants` and a PreTemplate DTO namespace. As far as I can tell, none of these is needed by the body. One case needs care. `clsCommonUtility` is already reached through `using static LordeFen.Web.CommonUtility.clsCommonUtility`, and `btResultJson` through the `BtResultJson` alias. Neither depends on the plain namespace imports, so dropping `LordeFen.Portal.Common` and `LordeFen.Web.CommonUtility` should be safe. I am removing directives only, not rewriting code to use fully qualified names, so the page logic stays exactly as it is.

The same cleanup goes across the other page files, such as ExportClinicalReportCriteria, the Security and Configuration pages, and WellnessBeneficiaryTypeMaster. There are two edge cases. An extension method can come from a namespace that nothing names directly, and removing an import can change which type a simple name resolves to. For both, the build is the check: the solution has to compile with no new errors, and the unused-using warnings for these files should go away. Runtime behaviour is unchanged, so no new tests are needed.